The sale master form (frmSaleMst) still uses handler names taken from the purchase forms, such as frmPurcChlnMst_Load and a call to frmPurcMst_View_Click. This is confusing, and it is easy to wire or call the wrong routine. The handler names should match the form they belong to, as in the other transaction forms.

In frmSaleMst, the Load handler is named frmPurcChlnMst_Load. When ParamCombo is not null, it calls frmPurcMst_View_Click, then focuses the bindingNavigator and selects btnEdit. Those names come from the purchase challan and purchase master forms. Nothing about sales is in them, so anyone reading the sale form, or searching for the sale form's handlers, is misled. The same copied names show up in the sale barcode, LR sale, LR payment voucher and clearing invoice forms, and those forms get matching renames to their own form prefixes. I'm applying the same pattern here: frmSaleMst_Load and frmSaleMst_View_Click.

Renaming a method breaks anything that refers to it by name. The Load event subscription, probably in the designer file, has to point to frmSaleMst_Load. The View_Click method's own definition and its event wiring also have to be renamed to frmSaleMst_View_Click, or the call won't compile. I still need to check those other places. A build plus opening the form, both normally and with ParamCombo set, should confirm that Load still runs and that the View handler with Edit focus still fires.